When the server reply is handled, the local variable holding the payload length from the reply header is called `read`. That name suggests a byte count returned by a read call, which makes this code harder to follow. It should say plainly that it is the server data length, with no change in behaviour.

The code reads an 11-byte `reply_header`. It builds a length from bytes 9 and 10 (high byte first) and stores it in `read`. It then uses that value both to `ReadExactly` that many bytes into `server_data` and as the count for `TransformFinalBlock`. The value is never what a read returned. It is the declared size of the payload. Next to a call like `ReadExactly`, the name `read` invites the wrong reading. I could leave the name and add a comment, but a name that states its meaning fixes every use at once, so I am renaming it to match the `server_data` buffer it measures.

This is a pure rename. The header offsets, the byte order, the buffer sizes and the decryption steps all stay the same. I need to update each reference within the method, and I should check that nothing later in the method still refers to `read`. There is no new behaviour to test. A test that runs this path against a known reply should produce the same decrypted result as it does today.